The cashier's IC card handling misbehaves on all four reader types (the M1 reader and the three 4442 readers). Issuing a card that is already issued reports the issue date from block 2 instead of the card number. Reinitialising a card whose number cannot be read still erases it and writes an empty number, so the number is lost. Reading a card whose number block is all zeros, or padded with lower-case f, treats it as issued. Wanted: report the real card number, leave the card untouched when the read fails, and treat those blanks as unissued.

In the PublishCard branch for each reader, the code reads block 2, where the issue date goes. If that block is neither all f (either case) nor all 0, it treats the card as already issued and calls ICCardClosed with block 2's content minus uppercase F. The block comment even says so. But the caller wants the card number, which lives in block 1. Block 2 works as an "already issued" marker, but its content is not what should be reported.

I want to keep block 2 as the marker and only change what gets reported. So when the card counts as issued, I clear sbData, read block 1 into it, and pass that to ICCardClosed with F stripped. I clear it first because ICM1ReadMsg and IC4442ReadMsg fill the builder I pass in, and I don't want the date left in front of the number. If the second read fails, I set label_Result to the usual read-failure text, "数据读取失败，请重试！", and return, the same as other failed reads here. I could read block 1 alone and skip the block 2 test, but that would change what "issued" means, and I don't want that here.

In ReInitCard, the old number is read from block 1 and the result is thrown away. Then blocks 1 and 2 are erased and the builder is written to block 3. A failed read leaves the builder empty, so the card is wiped and block 3 gets an empty string. That is the loss. The smallest fix is to start the flag chain from the read result, so each later write is gated by `flag && ...` and nothing is erased if the read fails. Whatever already handles a false flag after the chain then covers this case too. That is probably the generic failure message, and I need to check that it reads sensibly for a read failure. A separate early return would also work, but folding the read into the existing chain keeps the four reader branches the same shape.

In the read-card branches, a card counts as unissued only when block 1 minus uppercase F is empty. A block of 32 zeros, or one padded with lower-case f, therefore counts as issued and goes on to the member lookup with a junk number. Issuing already treats all zeros and lower-case f as blank. So I lower-case the stripped string and trim f and 0 before comparing it to empty. Trim touches only the temporary string in the comparison. fcData itself has only had uppercase F removed by Replace, so the number passed on keeps its inner and edge zeros. One side effect: a block made only of zeros and f now counts as unissued. That matches issuing, and a real number of that form seems unlikely.

The same three edits go into the icM1, ic4442_U, ic4442 and ic4442_R310 branches. The comments that describe the old behaviour need rewriting: block 2 content being reported, the unchecked read, and the all-F rule. The matching logic elsewhere in the project, under poscashier, should get the same treatment so the two stay in line.

For tests, the key case is reading a card whose block 1 is 32 zeros. It must show "此卡还未进行发卡操作，请先发卡！" and never reach getMemberCardMsg, just as an empty block 1 already does. I would also like to pin down two more: issuing an already issued card reports the block 1 number with F removed, not the date; and reinitialising with a failed block 1 read issues no writes.